In the avatar popup, the camera and gallery handlers each wrap their cropper setup in a stray brace block that ends with an extra semicolon. It reads like a lambda that was never assigned, which makes it hard to see what runs when. The handlers should read plainly with no change in behaviour: the callback is wired up first, then the camera or gallery opens.

Right now, after `await ClosePopup()` and creating the `NativeControls.ImageCropper`, each handler has a bare nested block. Inside it, `imgCropper.Success` is set to a lambda that logs, calls `UploadPlayerAvatar(imageFile)` and disposes the cropper, and then `ShowCamera(this)` or `ShowGallary(this)` is awaited. A lone `;` follows the closing brace. The compiler treats this as an ordinary block statement plus an empty statement, so it runs in order and works. A reader, though, easily takes the braces for the body of some delegate and wonders whether the show call ever runs. The nearby comment says Success is assigned before the camera shows. The code should make that visibly true.

I flatten both handlers. `Success` is assigned directly in the try body, and the show call sits at the same level right after it. The order of assignment, show and dispose-on-success stays exactly as it is, and so does the surrounding try/catch. I'm not reworking the dispose or upload logic, because this is meant as a tidy-up only. The matching indentation fix around `RunOnUIThread` in the hand-history page belongs to the same cleanup. A test, if any, should pin down that `Success` is set before `ShowCamera`/`ShowGallary` is awaited, and that a returned image path reaches `UploadPlayerAvatar` once.